In the test scene setup, the pooled "EffX2" coin effect is created with its default missile speed. The tests need the x2 coin effect to move at a known, fixed speed so that anything depending on its travel behaves predictably. The x2 pool prefab should be built with that speed.

The scene builder in Scenes makes a PoolManager and fills its prefabs with fifteen coin patterns. It then adds two effects, a MoveEffCoin named "EffX2" and a MoveEffectCoin named "EffEat", both created inline with Make(..., null, false) inside the array literal. Because the x2 effect is created inline, nothing ever configures it, so its MissileSpeed keeps whatever default the component has. That default probably isn't what the pooled effect needs in these tests, and as written there is no place to set it.

I'll pull the x2 effect out into a local, set MissileSpeed to 1, and put that same object's gameObject into the pool array. That way the instance that gets configured is the one that gets pooled, not a second copy. EffEat stays created inline as it is now. The order of the prefabs and the inactive flag stay the same. Tests that spawn the x2 effect from the pool should check that the spawned instance carries the speed of 1.